The "sys-form" (表单明细) menu opens the dictionary-item page instead of the form page, so admins cannot reach form management from the menu. Also, a permission registration whose leaf node has no children list (null rather than empty) should still register every node, parent and leaf. Both should work and be covered by the startup tests.

The menu list registered at startup gives "sys-form" the component "sys/sys-dict-item/index". That looks like a copy of the dict-item entry above it, since "sys-form-item" right below points to its own page. I only need to change the path to "sys/sys-form/index". The startup test already reads the "sys" menus, so I'll assert the component of the entry named "sys-form". That catches this slip if it comes back.

For permissions, I want to send a PermissionRegistrationMessage where a child's Children is explicitly null. The consumer that builds the permission tree probably walks Children recursively and assumes a list is always there. A null there should count as "no children", not break the walk or drop nodes, so the consumer still needs a look and probably a null guard. For the test I'll use a module name from HostFixture.Unique so rows from other tests don't interfere. I'll publish with Issue5Db.Publish and assert exactly two SysPermission rows for that module, the parent and its ":leaf" child.